Several test classes each carry their own private copy of the same helper that reads a key's value out of the DangerWarning.cfg file. The copies are identical, so any change to the cfg format or the parsing rule has to be made in each one and can drift. The tests should get this from one shared place on the test plugin, so they all parse the file the same way.

Right now the theme-preset test and the panel tests each define a private Stored(key) helper. It reads every line of _plugin.ConfigFile, takes the first one that starts with the key followed by " = ", and returns everything after that prefix. Both classes already hold a reference to the test plugin, and that plugin already exposes ConfigFile, so the plugin is the natural owner. I'll make Stored a public method there, next to ConfigFile and Log, with a short doc comment. The test plugin file then needs a using for System.Linq.

An extension method or a separate static helper class would also work. But the helper depends only on the plugin's config path, and every test that uses it already has _plugin, so a member reads most naturally as _plugin.Stored("…"). The behaviour has to stay exactly as it is. It still takes the first match only, still throws if the key is absent, and still returns an empty string for a blank value, which the shortcut-clear assertion relies on. The call sites change only in the receiver. Once the local helpers are gone, the preset test no longer needs System.IO, but it still needs Linq. Any other test class with its own copy probably needs the same edit.